The NSE scheduler misbehaves in several ways. If MF_SCHEDULER_ROOT_FOLDER is configured with a trailing backslash, the NSE folders resolve to a relative "NSE\" path instead of one under the root, so imports find nothing and exports go to the wrong place. A parse error during an import can leave the file locked, so moving it afterwards fails. Files with more than 32767 rows crash the import. Redemption success imports also store exit load, STT and TDS in the SIP columns and the SIP values in the charge columns. All four should just work.

Every NSE import method builds its working folder the same way. It declares strNSEFolder as string.Empty and then, only when MF_SCHEDULER_ROOT_FOLDER does not end with a backslash, sets it to the root plus "\\". When the root already ends with a backslash, nothing assigns it. The later "NSE\\" append then produces a bare relative path, so the scheduler looks in, or writes to, a folder under whatever the current directory is. The scheme-master setup near the top and the export-transaction path have the same if-without-else.

I want every branch to start from the configured root. Where the variable is declared right above the check, I can initialise it to MF_SCHEDULER_ROOT_FOLDER. The existing if then only adds the missing separator. For the two places where the variable is declared elsewhere and only the if is local, an explicit else that assigns the root keeps the change small. Both forms give the same result. A shared helper for "root with one trailing separator" would be tidier, but it touches more code than needed. The regression test should set the root with a trailing backslash, place an NSE order, call ExportNSETransaction, and assert that the file under NSE\Export Transaction contains a line starting with that order's number.

The file-lock problem comes from opening a StreamReader on the path and closing it only on the normal path. The existing comment says so. If parsing throws, the handle lives until collection, and the later File.Move can fail on it. Wrapping the reader in using would be the textbook fix, but the parsing bodies are long and nested. Restructuring five copies of them is risky. Reading the file with File.ReadAllBytes and giving the StreamReader a MemoryStream releases the file handle before any parsing starts. The reader itself can still go unclosed, but it holds only memory, so nothing blocks the move. The cost is holding the whole file in memory, which should be fine for these transaction files. Encoding detection should behave as it did, because the reader still sees the same bytes. I apply this in all five import methods, not just the one the comment describes.

The ID column is an auto-increment Int16 seeded at 1 and is used to pick out invalid rows for removal. As the comment notes, a file with more than 32767 data rows overflows it and throws. Moving to Int32 removes that limit for any realistic file. In one table ID is not bulk-mapped, and elsewhere it only identifies rows, so nothing downstream should need to change. It is probably worth checking that nothing casts ID back to short. I update the comment so it no longer describes the old limit.

In the redemption success import, the bulk copy maps ordinals 35 to 39 to SIPRegistrationNunber, SIPTrancheNumber, EntryExitload, SecurityTransactionTax and TDS. The SIP columns are probably among the extra columns appended after the file's own fields, just ahead of sTransactionType at 40 and sTransactionNo at 41. That would put the charge fields first at 35 to 37 and the SIP fields at 38 and 39. The mapping should follow that order, so the charges and SIP values land in their own columns. I want to confirm the DataTable column order against the header before relying on it. The misspelled destination name SIPRegistrationNunber stays as is, because it has to match the table.

Beyond the backslash export test, useful checks are: an import of a file with more than 32767 rows succeeds; a file whose parsing fails can still be moved afterwards; and a redemption success row ends up with exit load, STT, TDS and SIP values in their correct columns.